The Grammar Helper window fails when it is opened before Connect has been pressed. It reads the controller phrases from the session's ATC listener, and that listener does not exist yet. It can also fail on a fresh install that has no Grammar folder beside the executable. The window should open and list the controller phrases in both cases.

Right now the form's setup takes ControllerInteractionSubjects from gATCListener.ATCController. Before Connect, gATCListener is probably still Nothing, so opening the helper at that point throws a null reference. The form already keeps its own listener, myATCListener, which can serve the phrase lists until a session exists. So I'll use gATCListener when it is set and fall back to myATCListener otherwise. That keeps the session's controller, and whatever is tuned, as the source once connected. I'll leave a comment explaining why. I'm not adding a guard that leaves the lists empty, because the user opens this window to see the phrases. I should still check that myATCListener is created before this point in the form's setup; otherwise the fallback just moves the null reference.

Later in setup, gGrammarDirectory is set to the executable's folder plus "\Grammar\". Nothing makes sure that folder exists, and saving grammar there on a clean install would probably fail. Creating it up front costs nothing when it already exists. A test should open the helper with no session listener and check that the controller contexts fill in. It should also check that the Grammar directory exists after load.